In the polling one-way receiver, the private tracing field is named `Trace`. That name hides the framework's `Trace` class inside the receiver and makes the logging call read as `Trace.Trace(...)`, which is hard to follow. The field should get an unambiguous name, and logging should keep working as it does now.

`PollingOneWayReceiver` keeps a static `DiagnosticUtility` built over a `TraceSource` named "Nordetra.ServiceModel" at `SourceLevels.Error`. It stores this in a private field called `Trace`. The poll loop catches any exception and reports it with `Trace.Trace(TraceEventType.Error, ...)`. The file already uses `TraceSource` and `TraceEventType`, so `System.Diagnostics` is probably imported. That means the field shadows `System.Diagnostics.Trace` everywhere in the class. It also turns the call into a field and a method with the same name, which a reader has to stop and untangle. I am renaming the field to `Tracer` rather than fully qualifying the framework class wherever it might be needed, because the name clash is the actual problem.

The field is private, so no callers outside the class are affected. I still need to search the rest of the file for any other `Trace.` uses that mean the field and update them. Behaviour does not change: the same trace source and the same message are logged when the poll throws. The build succeeding is the main check. If a test already exists, it should still show that an exception thrown by the poll is logged and the loop keeps running until the receiver is closed.